The play-mode tests leave several player-facing behaviours unchecked, so regressions in them would go unnoticed. The short-of-coins shop path is tested for the boost button but not the magnet. Nothing checks that a refill the player cannot afford leaves the wallet and fuel alone. Nothing checks that the engine sound goes silent on pause and returns on resume. Nothing checks that coming back to the app keeps the pause screen up. And the game-over "Menu" button should lead to the main menu, from which Play starts a fresh run, rather than jumping straight back into a game. The tests should pin all of this down.

The suite already drives the game through `Run`, `Click`, `Wait` and the `GameHost` helpers. One test checks that tapping `BtnBoost` with 10 coins leaves the wallet at 10, opens the `ShopHandler` screen and makes the truck's `Rigidbody` kinematic. The magnet power-up should behave the same way. Rather than copy that test, I will turn it into a theory with `BtnBoost` and `BtnMagnet` as inline data, so both buttons share one body and the name speaks of a power-up in general.

The fuel test stops after the second refill, with the wallet at 800 and `_TotalFuelSet` at 1. The next refill costs 900, which the player cannot afford. I will set `RemainingFuel` back to 0.1, wait briefly, and click `BtnFuel` again. The wallet must stay at 800 and the fuel must stay below 0.2, so a refused refill neither charges the player nor fills the tank. Probably the shop or a prompt opens at that point, but I will only assert the wallet and the fuel level.

In the pause test I will grab the `AudioSource` on the `CarSound` object before pausing. While paused its volume must be 0, and after `BtnResume` it must be above 0, so the engine noise cannot keep running under the pause screen. The focus path matters too. Today `GameHost.Pause()` alone brings up the pause screen. A real phone sends a pause and then a resume when the user comes back to the app. So I will call `GameHost.Resume()` straight after `GameHost.Pause()`. The pause screen must still be showing, with `PauseCount` at 3, and the game must not unpause on its own. Clicking `BtnResume` after that must make the body non-kinematic again. The closing check on the logs for exceptions and errors stays as it is.

For game over, the test currently expects `BtnMenu` to land back in `GameSceneGUIHandler`, which amounts to an instant restart. I will instead require that the old truck is destroyed and that `MainMenuHandler` is showing while `GameSceneGUIHandler` is not. Then `BtnPlay` starts the run. The existing checks on the game screen, `GameOver` being false, and the distance range then apply to that new run. If the game code still goes straight into the scene, this test should fail, and I will need to look at the game-over handler.